The dynamic picture component no longer builds against the updated shared project types. The enumeration for a picture's mirror state has a new type name, and the picture settings and preview code still refer to it by the old one. The rest of the component library is being moved to the revised shared types in the same pass. The component needs to compile again and keep its current behaviour. Frames should still be rotated or mirrored under exactly the same conditions as before, both in the settings preview and when a frame is drawn.

The dynamic picture code decides in three places whether a frame needs a rotate or mirror pass through PartHelper.RoateBitmap. Two are in the preview loop of the settings form. One transforms OriginalBitmaps[i] using gDnSettings.ImageFmtList[i]. The other first copies SoloveBitmapFormats[i] into a fresh ImageFormat and transforms with that. The third is in the drawing path, where it works on the already scaled and faded frame at newsize. All three use the same test: rotation enabled with RotateAngle from 0 to 360 inclusive, or mirroring enabled with MirrorState not equal to MirrorState.None. That last comparison names the enum type by its old name. The type is now MirrorStateEM, so these references no longer resolve.

The fix is to point all three comparisons at MirrorStateEM.None and leave everything else alone. I could add a using alias that maps the old name to the new type, but the old name is the same as the MirrorState property it is compared against. Keeping that ambiguity is what the new name probably avoids. Casting both sides to int would also compile, but it throws away type checking for no benefit. I am not touching the rest of the condition. && binds tighter than ||, and the comment near the drawing path spells out that reading, so the angle bounds and grouping stay exactly as they are.

Other places still need a look. PartHelper.RoateBitmap receives MirrorState as its last argument, so its parameter type has to be the new enum. The settings class behind gDnSettings and unit must expose MirrorState with that type. Other components that compare mirror states probably need the same rename. This pass also moves other controls to revised shared values, such as LabelUsedType.None and a shorter dvRead.OnOK call in the barcode settings.

Tests should first check that the project builds. Then they should confirm the decision is unchanged in each case. With mirroring enabled and a state other than None, RoateBitmap is called. With rotation disabled and mirror state None, the bitmap passes through untouched. With rotation enabled at the 0 and 360 bounds, the pass runs. Both preview branches and the drawing path should give the same result.